The Item Barcode Printing screen (Tools > Item Barcode Printing) does not open cleanly. Its menu and toolbar should sit at the top, and the working area should sit below them and stay inside the form. Every field label should show a caption so users can tell what each input is for. Today the layout or the captions are wrong, and the screen is confusing to use.

The print test for frmBarcodeGenerator already opens the dialog, ticks the Pen row in dgInventoryItems, sets the qty to 2 and checks that the printed sheet holds Code 128 barcodes. It never checks how the form is laid out. The fix itself probably lives in the designer file, where MenuStrip1, ToolStrip1 and SplitContainer1 need proper docking and order, and where Label1, Label2, Label3, Label4, Label6 and Label8 need their Text set. That still needs a look. I would rather pin the layout down with checks on geometry than by comparing against a screenshot, which would break easily.

Inside the same InDialog callback I can record a flag that holds only when three things are true: MenuStrip1.Top is 0, SplitContainer1.Top is at or below ToolStrip1.Bottom, and SplitContainer1.Bottom is within ClientSize.Height. I also collect the label captions there. After WaitForDialogs and NoFailures, the test asserts the flag and asserts that no caption is empty. Values have to be captured inside the callback because the form is gone once the dialog closes. The existing barcode assertions stay as they are.